When the asset bundle manifest or the metadata request fails while loading the built-in or external asset bundle description, the request objects are not always released. On the error paths the coroutine exits without disposing them, and the built-in metadata request is never disposed even on success. There is also no check for a manifest bundle that loads without an error string but comes back null, so the code goes on to dereference it. I want these requests always released, and a null manifest bundle reported like the other corrupted-resources cases instead of crashing the loading flow.

In LoadBuiltInDescription the manifest request is awaited and its error string is checked. If there is an error, the code logs it, reports it through Statistics.System.AssetBundlesLoadError, shows the "resources corrupted, reinstall required" message box and breaks out, and assetBundleManifestRequest is never disposed on that path. On success it reads assetBundle, disposes the request, and then calls LoadAsset on manifestBundle with no null check. The metadata request follows the same pattern. Its error branch exits without disposing, and on the success path metadataRequest.text is deserialized and the request is never disposed at all. UpdateOrLoadExternalDescription has the same problem on its two error branches, where it logs a warning and breaks out while still holding the request.

The fix is to dispose the request right where each early exit happens, before the yield that shows the message box. I do it there rather than after the box is dismissed, so the request is not held while the user reads the dialog. For the successful built-in metadata path, I dispose right after TryDeserialize has consumed the text. That is the last place the request is used, so it is released whether or not deserialization succeeds. I considered wrapping each request in try/finally or a using block, but that does not fit well in a coroutine that yields partway through. The existing success path already disposes manually right after use, so I follow that pattern for consistency.

For the null manifest bundle, I check after Dispose, since assetBundle has already been taken out of the request by then. The check mirrors the existing error handling: log with Log.e, report with the same AssetBundlesLoadError call using code 0, show the same localized message box and break out. That keeps the user-visible behaviour the same as every other corrupted-resources case. The later check on description.manifest stays where it is, because LoadAsset can still return null from a valid bundle. In the external flow the rest of the success path already seems to handle disposal, per the comment about copying raw bytes before Dispose. I still want to confirm that the external metadataRequest is disposed after metadataJson is read, which is probably the case further down.

A test should drive each failure branch with a request that reports an error and assert that Dispose was called exactly once, with no double dispose on the success paths. It should also cover a manifest request with no error but a null assetBundle, and verify that the error is logged, the statistic is sent and the message box appears, with no exception thrown.